The interop wrappers for the Wwise reference types and for EmbeddedAttribute all carry the same noise around their native calls. Each declares a local pointer set to null, casts it to void** to pass as the argument list, and keeps the constructor's return value in a variable that is never read. This clutters generated-looking code that people read and maintain by hand, and it hides the plain fact that no arguments are passed. The wanted result is simpler wrappers that behave exactly as before, cleaned up consistently across these classes.

Today the get_WwiseObjectType getter and the parameterless constructor in WwiseEventReference each declare `IntPtr* intPtr = null` and then pass `(void**)intPtr` as the argument list to il2cpp_runtime_invoke. The pointer is never assigned, so what reaches the native side is always null. The constructor also stores the call's result in `intPtr2`, which is never used, because the native constructor returns nothing useful. The getter already carries a comment explaining that the pointer stays null because there are no arguments.

I'll pass `null` directly in place of the cast local, delete the local, and drop the `intPtr2` assignment so the constructor just makes the call. The getter still needs `value`, since it unboxes that result into WwiseObjectType. I'll reword the comment so it refers to the null argument list rather than to a variable that no longer exists. I'm keeping the exception handling untouched: `arg` is still passed by ref and checked with Il2CppException.RaiseExceptionIfNecessary. I'm not adding a shared helper, because each wrapper is written inline and the other classes follow the same shape.

The same edit applies to WwiseAcousticTextureReference, WwiseAuxBusReference, WwiseBankReference and EmbeddedAttribute, so the pattern stays uniform. Behavior shouldn't change at all, since the native side receives the same null. A check should confirm that constructing each type still succeeds, that the getter still returns the same WwiseObjectType, and that a native exception still surfaces as a managed one.